The helpers on `Main` that toggle whether the game page accepts clicks are named as if they control sliding (`slide` / `Notslide`). They sit right next to `CanSlide` / `NotCanSlide`, which really do control sliding, so it is easy to pick the wrong one. The names should say that they set `PageGame.CanOnClick`, and every call site should keep its current behaviour.

In `Main`, `Notslide()` sets `game.CanOnClick = false` on the current `PageGame`, and `slide()` sets it back to true. Sliding is handled by a separate pair, `NotCanSlide` / `CanSlide`. Many call sites use both pairs one after the other, such as the losange menu, the instructions panel and the "锦囊已用完" branch in `PageGame`. Reading "slide" next to "CanSlide" suggests the same thing done twice, which hides what the first call really does.

I'm renaming the pair to `NotCanOnClick` / `CanOnClick` so the names match the field they write. The method bodies stay the same. The alternative, merging them into `NotCanSlide` / `CanSlide`, would change behaviour, because the two flags sometimes move on their own. The resurrection paths in `PageGame` and `Grid` only block clicks, not sliding. Each call has to be mapped one for one: `Notslide` becomes `NotCanOnClick` and `slide` becomes `CanOnClick`, never swapped. Besides `PageGame` and `Grid`, the callers include `SetPanel`, `ShopPanel`, `PropInstructions` and a panel in the `Ui` namespace. Other callers probably exist and need a search. While I'm here, `isfuhuo` becomes `startAtSavedGrade` and `prefadsText` becomes `ShowShopTip`, and the comments that mention them are updated to match. A test should check that `CanOnClick` on the current page flips the same way as before at each of these points.